GTIN check digits are calculated wrongly. The calculation ignores the indicator digit, so any GTIN-14 with a non-zero indicator gets the wrong check digit. Valid codes of that kind are rejected with "check digit is invalid", and codes built without a check digit get a bad one appended. The rounding step is also broken for ordinary sums. The check digit should follow the GS1 rule over all 13 leading digits, with the indicator included, so that GTIN-14 values, tags and GS1-128 barcodes built from them are correct and scan.

Today the `GTIN` constructor pads the text to 14 digits when a check digit is present, or to 13 when it is not. It then hands only `Substring(1, 12)` to `CalcCheckDigit`, which drops the indicator at index 0. `CalcCheckDigit` requires exactly 12 characters and weights the even positions by 3. Within a 13-digit base those are the 3rd, 5th … 13th digits, which are the right weights, but the 1st digit, the indicator, should also carry weight 3 and is never counted. A zero indicator hides this. Any other indicator shifts the sum.

There is a second fault in the rounding line. In VB, `\` binds more loosely than `*`, so `(iCheckDigitFreeSum + 9) \ 10 * 10` divides by 100, not 10. For sums under 91 that gives zero, and `iSum10 - iCheckDigitFreeSum` goes negative, so `ChrW` returns a non-digit character. I'll make the grouping explicit so it truly rounds up to the next multiple of 10.

I'll have `CalcCheckDigit` take all 13 digits and weight the odd positions by 3. Both call sites in the constructor will pass `Substring(0, 13)`, with the indicator included. I could instead keep the 12-digit signature and add the indicator's weight separately, but the GS1 rule is defined over the full base, and one function over 13 digits is simpler to reason about. The doc comment's worked example becomes "0629104150021": sum 57, rounded to 60, check digit '3'. A sum that is already a multiple of 10 must still give '0'. Any caller that passes 12 characters will now hit the `ArgumentException`, so every other use of `CalcCheckDigit` still needs a look.

Tests should cover several cases:
- The doc example giving '3'.
- A base with a non-zero indicator, which the old code got wrong.
- A sum that is a multiple of 10, giving '0'.
- A full GTIN-14 with a wrong last digit, which must still be rejected.
- A padded short form such as "00016337000019", which must be accepted as valid, since label output probably relies on it.